Reading a string system property on macOS through sysctlbyname is unreliable on 64-bit processes. The length buffer is too small for the size_t value the call writes, so memory can be overrun and the reported length can be wrong. The property must be read correctly on 64-bit.

GetSystemProperty makes two calls to sysctlbyname. The first passes a null result buffer so the call reports the needed length through lengthPtr. The second fills a buffer of that size. The length argument is a size_t, which is 8 bytes on a 64-bit process. Today lengthPtr gets only 4 bytes from AllocHGlobal, and the code reads it back with ReadInt32. The native call can therefore write past the allocation, and the length we use rests on the low half of a larger value. I size the allocation by IntPtr.Size and read it with ReadIntPtr, which matches size_t on both 32-bit and 64-bit. Converting with ToInt32 is fine because the string lengths are small.

The sysctlbyname declaration should probably stay as it is, since it already takes the length as an IntPtr. Neither lengthPtr nor resultPtr is freed here, and I'm leaving that alone. A test on 64-bit macOS should read a known string property and check it returns a non-empty, correctly terminated value.